The monitor control presenter refers to the same things under several different names. The currently selected signal shows up in different places as a chart index, a current, a selected or a computing signal index. The view's edit boxes, chart and legend also have more than one name each. As a result, the pieces of the presenter no longer agree, and a value typed into the legend risks being read or written against the wrong signal. Every part of the presenter should use one consistent name for each of these, and the behaviour of the alarm-limit and max-value editing should stay exactly as it is.

This part of the presenter handles inline editing of the low alarm, high alarm and max value. A key-press handler hides the edit box on Escape, refills the parameter boxes and invalidates the chart. A leave handler parses the text with GetStringAsValue. If the index falls below Signals.Count it writes to Signals at that index, checking the low and high alarm values against MinValue and MaxValue. Otherwise it writes to ArithmeticSignals at the index minus Signals.Count. For the max value, when scaling is not automatic, the handler also stores the result in ActualMax. Every one of these paths reads the index from _model.ChartIndex and reaches the view through TextBoxLowAlarmValue, TextBoxHighAlarmValue and Chart.

The trouble is that neighbouring parts of the presenter describe the same state in other words. The legend click handler stores the clicked row in _model.CurrentSignalIndex. The cursor label code reads _model.SelectedSignalIndex. The min-value handler uses _model.ComputingSignalIndex. The legend code also shows the alarm boxes as TextBoxColumn11 and TextBoxColumn12. These handlers are meant to act on the signal the user just clicked, so all of them should read one property. As things stand, either the members do not line up with what the model and view actually expose, or they are separate values that can drift apart. In both cases the link between "clicked row" and "edited signal" is fragile.

I am settling on a single vocabulary: SelectedSignal for the index, TextBoxAlarmLow and TextBoxAlarmHigh for the edit boxes, ChartCtrl for the chart, ListViewLegend for the legend, and AutoScale for the scaling flag. I could instead keep the old names as forwarding properties on the model and the control. That would hide the problem and leave five spellings of one idea for the next reader, so I am renaming at every use site.

This is meant to be a pure rename, and I have to keep the logic intact. The split between plain and arithmetic signals, with its subtraction of Signals.Count, stays as it is. So do the range checks, the comparison of the new max value against AlarmLimitLow or AlarmLow, the error logging and dialogs, and the early returns. The current placement of the Visible = false calls also stays. I am not reordering anything in the same pass, because that would mix a behaviour change into a naming change. VertScaleLeft and TextBoxMaxValue already use consistent names and keep them.

Beyond this file, the other presenter parts need the same treatment: the legend click handler, the cursor label code (which becomes LabelLeftCursor, LabelLeftCursor2 and so on), and the min-value handler. The monitor control and the model must expose the chosen names. IsLocked replaces JustDoIt in the legend guard. I still need to check the model and control definitions, and any designer-generated code, so that nothing keeps the old spellings and the project builds cleanly.

A test should pin down that clicking a legend row and then leaving the alarm-low or alarm-high box updates exactly the signal at SelectedSignal. It should cover both a plain signal and an arithmetic one past Signals.Count. With AutoScale off, committing a max value should write ActualMax at that same index. Pressing Escape in an alarm box should hide it and invalidate ChartCtrl. Out-of-range or unparsable input should leave the stored limits untouched.